Callers of CardinalRectZoneBuilder.ZoneGeometry use named arguments that no longer match its parameters. Each builder spells them its own way, so the zone builders don't compile. Every call site should use the one agreed set of parameter names so the placement code builds again and reads consistently.

Right now ElementAlignedZoneBuilder builds its ZoneGeometry with the labels WorldMidpoint, AlongFaceAxis, PerpAxis, T_min, T_max, D_zoneMin, D_zoneMax and WorldAabb. Other builders use other spellings: PrimaryAxisDirection, D_min, ApproximateWorldAabb and so on. The record is probably settling on Anchor, PrimaryAxis, SecondaryAxis, TMin, TMax, DMin, DMax and Region, because the neighbouring corner, end-cap, host-rect and flex-duct builders are all moving to that set. Positional arguments would hide the mismatch, but they would also lose the self-documenting mapping from face midpoint to anchor and from outward normal to the secondary axis. So I'm keeping named arguments and only relabeling them.

The values stay as they are. faceMidpoint is the anchor, faceAxis the primary axis, outward the secondary, and the band bounds are the d range. This is purely a compile fix, so a build plus the existing zone geometry tests should confirm nothing moved. Any remaining call site with old labels will show up as a compile error.